Touching any tutorial trigger marks the whole tutorial as done. The skip flag is forced into PlayerPrefs and GameData, so a restart drops players past the rest of the lessons. The flag should be set only once the final tutorial has played.

Today CollidedWithDink plays its tutorial and then, as a defensive step, writes skipTutorial = 1 to PlayerPrefs and sets GameData.instance.skipTutorial to true whenever the key is missing or not 1. The comment calls it a "never ever happen" safety net, but every launcher in the level runs it. So the first launcher Dink hits already records the tutorial as finished. The class already carries a skipTutorialAfterThisOne field, probably set on the last launcher, which this forced write ignores. The fix is to gate the forced write on that field, and the doc comment should say so. I'm keeping the check rather than deleting it, because it still guarantees the flag on the last launcher.

Edge case: if no launcher in the scene has skipTutorialAfterThisOne set, the flag is never written. I still need to check the scene setup, and whatever earlier code in the method reads that field. A test should assert gd.skipTutorial is still false while the first tutorial message is showing.